When a balance report is loaded from a file, the liabilities section stays in whatever mode the form was in. A file that holds target funds instead of capital and reserves therefore loads into the wrong block. Loading from a file should switch on the block that the file actually contains.

Today the load routine runs loadActPass for "Актив" and then for "Пассив" without looking at which liability block the file carries. The capital-and-reserves panel (panKapRez) and the target-funds side keep their current on/off state. If that state does not match the file, the wrong panel receives the data. A database save is different: it stores the states of both blocks, so it needs no inference. In the related buhotch form, the saved flag is written only by database saves, so I cannot rely on a flag for plain files. Instead, I check whether Документ/Баланс/Пассив/КапРез exists. I do this only when IsDatabaseSaveLoad is false, and before the "Пассив" load, so that the right panel is active when values are filled in.

I set panKapRez.Excluded from that check and call setCelAndFond with the opposite value. I still need to confirm that setCelAndFond toggles the target-funds part the way I expect. One edge case: a file with no КапРез at all, including one with neither block, ends up in target-funds mode. The buhotch variant keys on ЦелевФин instead. A test should load a capital-and-reserves file into a form set to target funds, and the reverse, and check which panel is active and holds the values. It should also check that a database load still restores both saved states.